When the connection to the server drops and a call triggers a reconnect, the re-login that InicializaServer performs cannot tell that the server is unreachable. ProgramLogin swallows the communication or timeout failure and returns 0, so InicializaServer lets the caller retry against a dead channel instead of reporting the error. Rebuilding the channel also leaves the old, faulted one open. An unreachable server during re-login should count as a failed login and surface its error message. Each reconnect should also release the previous channel.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, copies ex.Message into p_txtError, and returns 0. InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB and then ProgramLogin. It throws a COMException with g_Txterror only when the result is 1, which is the failed-login value. The 0 from a communication failure therefore looks like success, and the caller goes on retrying even though the server cannot be reached.

I could add a separate check in InicializaServer for an empty g_data_out or a non-empty g_Txterror. That would mean inventing a second failure signal, and other callers of ProgramLogin would still see 0 for an unreachable server. The simpler fix is to have both of those catch blocks return 1. A login that cannot reach the server really is a failed login, and the existing check then raises the stored message. I leave p_data_out at 0 and keep the message in p_txtError. I do not touch the general Exception catch. Other callers that treat 0 from ProgramLogin as success probably need a look. The comments in both places have to match the new behaviour.

Set_Appserver also overwrites com with a new channel without closing the old one. After a dropped connection that channel is faulted, so Close would throw. I abort it instead, through IClientChannel, and only when com is not null so the first call still works. The existing dropped-session test should now expect 1 from ProgramLogin, with output still 0 and a non-empty error text.